When local time is enabled, submitting the request info page with no request date makes the page fail, because the empty date still goes through the time-zone shift. An empty request date should be allowed through and stay empty, and the shift should apply only when a date is given.

In EReqInfo, strDate comes from GetUserInputDate("sys_requestdate"). When the "applocaltime" setting is "true", the code converts it with Convert.ToDateTime and then reads Session["UtcTimeset"] to shift the value back by that many minutes. The comment above this block admits that Convert.ToDateTime throws when the date is empty. A user who leaves the optional request date blank therefore gets an exception rather than a saved record.

The simplest fix is to also require strDate != "" in the same if condition. That keeps the empty string as the value and skips the whole shift. I could switch to DateTime.TryParse, but that would quietly accept malformed input, and here only emptiness is the problem. A null from GetUserInputDate would still reach the conversion, so I should check that helper. Tests should cover three cases with local time on: an empty date stays empty without an exception, a real date is still shifted by the offset (480 turns 10:00 into 02:00), and with local time off nothing changes.